The row-rate constant and the fader, pulse and distorter uniform uploads carry explicit casts that appear redundant. They clutter the code and probably trigger redundant-cast analyzer warnings. The code should read cleanly while the timing and shader inputs stay exactly the same.

Right now `row_rate` is computed as `(double)(bpm / 60) * rpb`. `fader`, `pulse` and `distorter` are each cast to `float` before going to `GL.Uniform1`. `time` is also cast. My reading is that `fader`, `pulse` and `distorter` are probably already `float`, so those three casts do nothing. I still need to confirm their declarations before dropping them, because if any of them is a `double` the `GL.Uniform1` overload would change. I leave the `time` cast in place, since that value looks like it really is a `double`.

The `row_rate` cast needs more care. The doc comment promises (100 / 60) * 8, about 13.33 rows per second. That result only holds if `bpm` is floating point, in which case the outer cast is redundant and `bpm / 60 * rpb` gives the same value. If `bpm` were an integer, both the old and new forms would truncate to whole beats per second. So I need to check `bpm`'s declared type first. A quick test should pin `row_rate` to roughly 13.33 and confirm that row 80 lands at 6 seconds.